The inventory's auto-dismantle option dialog can't be used. Players tap the auto-dismantle button, but the dialog with the reward-route and grade toggles doesn't load or respond. They need to open it, see their saved choices checked, change them and apply. The new routes and grades must be stored on the player, and the dialog must close afterwards.

This file wires up dialog prefabs. It registers each dialog through Dialog with its parts and lists, and ItemSelect and the info pop-ups are already there. Nothing registers the auto-dismantle option prefab at "prefabs/dialog/DialogEquipmentAutoDismantleOption", so its controller and toggles never get set up. The dialog doesn't fit the Dialog/Part/List pattern: it is a flat set of toggles with a controller, DialogControllerEquipmentAutoDismantleOption. So I register it directly with Engine.RegisterPrefab and give it a builder that adds the controller. The builder then walks the six toggles (BattleReward, LotteryReward, MailReward, OneGrade, TwoGrade, ThreeGrade) and turns each one's "Checkmark" child off. A fresh dialog starts unchecked, and only the player's saved selection turns marks on.

The controller and the rest of the loading and applying probably live elsewhere and need checking. A test should store grade 3 on the player, open the inventory and tap the auto-dismantle button. It should wait for ThreeGrade's check mark, then tap BattleReward, OneGrade and ThreeGrade and apply. It should assert that the dialog closes, the routes are exactly "battle" and the grades are exactly 1. Tapping ThreeGrade turns it off, which shows the saved grade was loaded as on.